The review-prompt handler in OpenSourceExt names its parameter `type`, but it actually carries the user's answer to the review prompt (open store, decline, later). That name is misleading. Rename it so the intent reads clearly, with no change in behaviour.

`askedForReview` gets an int from the review alert callback. A 1 stores the value 1 and opens the store link. A 2 or 3 stores that value under "askForReview.value" and marks "askForReview.asked" plus the level as asked. The parameter is called `type`, which hides that it is the button the user chose. I am renaming it to `answer` everywhere it is used in the method. The level guard and the PlayerPrefs keys stay exactly as they are. I am not changing the magic numbers to an enum, because that would widen the change past a naming cleanup.

The same rename belongs in `EtceteraExt.reviewAnswered`, which passes the value to the callback, so both ends use the same name. The `showPage` locals are also getting clearer names in this pass. Behaviour stays identical, so existing tests should still pass. A check that each answer value writes the same prefs is enough.